Several test classes each carry their own private copy of the same helpers. One moves the mouse over the canvas, and it goes by two different names, 移る and 移す. The other reads a pixel back from the screen, 画素. Some tests also raise OnMouseMove inline. These helpers should live once, in the shared test operations module, so every test class uses the same code.

Today the shared module 操作 has クリック, which raises OnMouseMove on PictureBox1 and then OnMouseClick. A bare mouse move is not offered there. So 描画Tests has a private 移る, 遊びTests has the identical 移す, and the 編集Tests and ファイルTests classes each write the 呼ぶ call out in full. The pixel reader 画素 is copied in 編集Tests and 描画Tests. The two copies differ only in how their Using blocks nest. Both read the screen, because the program draws through CreateGraphics rather than into the PictureBox image.

I'll pull the move out as a public 移る in the module and have クリック call it, so a click is still a move followed by a click. I'll add a public 画素 that pumps messages with Application.DoEvents, copies one pixel from the screen at PictureBox1.PointToScreen(x, y), and returns its ARGB value. Then the private copies go, the 移す calls become 移る, and the inline OnMouseMove calls use 移る. The private names match the public ones, but inside each class its own member takes precedence over the module's, so the removals need not happen together with the additions. Whatever the tests assert before should still hold, since the behaviour is the same.